The test-data visitor's Visit methods (for root, device, report and result) crash with an index-out-of-range exception when they are called with no extra parameters. Since `parameters` is a params array, calling a visitor without a StringBuilder is a natural thing to do, and it should simply skip the text output instead of throwing. The wanted behaviour is that all four methods handle an empty parameter list gracefully.

Right now each of VisitTestDataRoot, VisitTestDataDevice, VisitTestDataReport and VisitTestDataResult reads `parameters[0]` and then casts it with `as System.Text.StringBuilder`. The null check that follows already covers the case where the first argument is missing or is not a StringBuilder. The only gap is the indexing itself: an empty params array throws before that check ever runs. So the fix is to read the first element in a way that gives null when the array is empty, and let the existing `if (null != builder)` guard do the rest.

I'll use LINQ's `FirstOrDefault()` on the array in all four places. That keeps each method a one-liner and matches the intent better than adding a length check in front of every read. `FirstOrDefault` needs `System.Linq` in scope, so I still need to check whether the file already has that using directive and add it if it doesn't. A null `parameters` array (an explicit `null` passed) would still throw with this approach; that case is left as it is.

A test should call each of the four visit methods with no extra arguments and assert that none of them throws. It should also check that passing a StringBuilder still produces the same text as before, for example that the root visit still appends "Root ".